The shared device definitions have been reworked. Device categories and base types now use new names and short codes such as OPT, TMP, MLT, MCP, RLY, MON and IO. The master device type rows now carry their base type as text instead of as the enum. Because of this, the device edit view model no longer builds. The edit screen must keep working exactly as before. That covers which grid shows for each device type, the pre-alarm versus alarm checks, pattern handling for output modules, and the default alarm thresholds filled in for new devices.

This view model drives device editing in several places. The save path rejects a pre-alarm above the full alarm unless the device category is the output category. It keeps the pattern ID only for output devices and clears the pattern number otherwise. Two switches on the master device type's BaseType decide which grid and which options are visible: one picks the input-device or output-module grid, and the other toggles action, latching, detection mode and the output module flags. The defaulting routine looks up the smoke sensor master row and copies its values into a new device. It also fills zero alarm thresholds from the master row whose base type matches the selected device.

All of that names enum members that no longer exist. In the related files, DevCategory.Detector has become Sensors and BaseType.Default has become UNASSIGNED, and the old base type names have become short codes. The master device type's BaseType is now compared as text, while SelectedDevice.BaseType on the UI model is still the BaseType enum. In this file the mapping I use is SmokeSensor to OPT, HeatSensor to TMP, MultiSensor to MLT, ManualCP to MCP, MultiRelay to RLY, AddressableMonitorModule to MON and SingleInputSingleOutputModule to IO. AirBeam, IsolatorBaseFbType2 and AnalogueModule keep their names. Output becomes OutputModules.

For the switches I will write the case labels as nameof of the enum members. Those labels are compile-time constants, so they can be used as string case labels, and the compiler still checks them if the enum is renamed again. Another option would be to parse the master row's string into the enum once and keep switching on the enum. I prefer not to, because an unexpected string would then throw on every screen load. With a string switch it only falls through, and visibility stays unchanged.

For the alarm threshold lookups I compare SelectedDevice.BaseType.ToString() with each row's string, instead of parsing every row. The new-device path has to assign an enum to SelectedDevice.BaseType, so there I parse the default sensor row's string with Enum.Parse<BaseType>. That is the one place a mismatch would throw. Since that row was already found by matching nameof(BaseType.OPT), the parse should always succeed.

Some edge cases remain. The string comparison is exact and case-sensitive, so the stored master data has to hold these exact member names. If older rows were saved with the long names, nothing would match, and that still needs a look. The First() calls already throw when no matching row exists, as they did before. So a master table with no OPT row, or no row for the selected base type, fails just as it did with SmokeSensor, and I am not changing that behaviour here. The PCLStorage using appears to be unused in this file now, so I will drop it. Any other files that still use the old BaseType or DevCategory names need the same rename, so I still have to check them.

A test should check the following. Each base type string produces the same grid and option visibility as its old enum member did. A new device takes its AppVersion, category, type, mode and alarm values from the OPT row, and its BaseType comes out as BaseType.OPT. A device with zero thresholds gets the values from the row matching its base type. The pre-alarm check is skipped for OutputModules and applied to everything else. Finally, the pattern ID is kept only for OutputModules and is zero for every other category.